Each generated form (New, Edit, Display per content type) has only one layout, so every user sees the same form. Group- or user-specific layouts should win over the default, and individual fields should be hideable or read-only per group. The designer tests must still pass once forms have more than one layout.

Today the designer test asserts that `builder.Layouts()` equals exactly one entry, the name built as "ct_Edit_" plus the first content type plus "_Default". That pins both the count and the naming. Once a form can also carry layouts for groups or logins, the list can hold more than one entry. The test should not depend on how a default layout's key is spelled. I would rather check that the form the page reports as selected, `builder.Field("$selectedForm")`, is among the listed layouts. This still proves the designer opens on a real, listed layout, without freezing a key format that is probably still changing.

Alongside this, the page tests' `Save` helper should start from fresh `FormSettings` JSON rather than the page's current `$settings`. That way each save produces the Default layout even when another layout is selected. New page tests should cover several cases:
- a group layout overriding the default for its members only
- a login-only layout showing an error to everyone else
- a hidden field visible only to the listed group
- a read-only field shown as text on existing items